Included sections end up in the wrong place: their chunks go before the chunks already laid out, not at the include. Layout also stalls when the included section does not exist. Idle work (saves, logs) stops when a section ends inside a skipped filter.

Today `injectTags` builds the new order by appending every chunk in `chunksWaitingForLayout` after `injectionList` and copying the result back. The injected chunks therefore land at the front of the list, not at the current position. With `chunksIndex` already past the include, the next chunk picked is probably not the first included one, so included content appears out of order or not at all. Inserting the injection list at `chunksIndex` puts it right where the include sits, and the rest follows after. The whole-list rebuild suggests no other reason to keep it.

Two stalls need fixing too. When the section lookup returns null, the method just returns and nothing calls `layoutNextChunk`, so layout stops. It should carry on. When the filter-skipping loop runs off the end, `finishTags` is called, but the idle queue is probably left paused, so `IdleWorkQueue.resume()` is needed there. Tests should check that included chunks appear in place, that layout continues past a missing section, and that queued idle actions run after a section ends mid-filter.